The order DTOs under the OrderEntry data-transfer area are being reorganised so that OrderDTO sits in an Orders sub-namespace. The billing master-file service that records order change history still refers to OrderDTO at its old location. It needs to point at the new one so the solution compiles again. The change-log entries for life-stage additions and removals must still carry the same property name they do today.

In this master-files service, the code that builds an order's change history loops over life stages that were removed and life stages that were added. For each one it appends a ChangeEntry with ChangeType.Removed or ChangeType.Added, the value "Code - Name", and PropertyName taken from nameof on DataTransferObjects.OrderEntry.OrderDTO.LifeStages. That pattern shows up in two methods, so there are four places in all. OrderDTO now lives under DataTransferObjects.OrderEntry.Orders, so the old qualified path no longer resolves. The related enum rework, where billing code moves to BillingTransactionType in the Transactions enums namespace, is a separate adjustment in other files.

I'll fully qualify all four references with the new Orders segment. I won't add a using directive, because that keeps the qualified style the file already uses. It also avoids pulling the Orders namespace into a service where an OrderDTO name might clash with something else. nameof only returns the last identifier, which is still "LifeStages", so the stored PropertyName strings stay exactly the same. Existing history records and any UI that matches on that name are unaffected. Other files that qualify OrderDTO this way probably need the same fix, and the compiler will point them out. A test should check that adding and removing a life stage still produces entries whose PropertyName is "LifeStages", with the expected change type and value.